Connecting to the chat server misbehaves. Receiving starts before the connection has finished, and once it succeeds the client tries to connect again instead of listening for messages. With no server answering, the player must stay logged out and must not see a "连接服务器成功" message.

Today the connect method calls BeginConnect on clientT with ConnectCallback and then immediately calls Receive(clientT). At that point the socket is almost certainly not connected yet, so any receive set up there works on a half-open socket, and its failure probably lands in the surrounding catch. In ConnectCallback, after the "开始和各位大侠交流吧！" message, the code builds a new IPEndPoint for port 1983 and calls BeginConnect on clientT again. So a finished connection triggers another connect instead of starting to read.

The fix is to move the receive into the callback, on temp_T, the socket the callback has just finished connecting. I also drop the second connect and the early Receive. The callback's existing try/catch should then handle a refused connection, so no success path runs. I still need to check that islogin is set only after the connection really completes. The test should start with no listener on the port and assert that islogin reads false and the system text never contains "连接服务器成功".